The player sort option code compares against enum members in the wrong case, `PlayerSortField.none` and `PlayerSortOrder.none`. The enums spell their empty value `None`, so this code no longer builds against them. It needs to compile again without changing how defaults fall back.

Here the sort option logic fills in a missing half when a user picks one part. Choosing an order while `sortBy` is unset sets the field to `PlayerSortField.Grade`. Choosing a field while `sortOrder` is unset sets the order to `PlayerSortOrder.Ascending`. The only issue is that both checks use a lowercase `none`, which does not match the `None` member name. I only need to correct those two identifiers. The fallback logic and its comments stay as they are.

Other enum references are being aligned across the project, such as `PaResultCode.NONE` and `PlayerFilterType.All`. So I should check for any remaining lowercase `none` uses of these two enums elsewhere, and probably in serialized data that stores the names. A test should confirm two things. Picking an order with no field yields Grade. Picking a field with no order yields Ascending.